Saving the cosmos should write the save file straight to its own path. Today it goes through a temporary file and a move-with-overwrite, which probably fails on runtimes without that overload, so saving may not work there. Saves must still overwrite cleanly.

Right now SaveCosmos writes everything into path plus ".tmp" through a BinaryWriter over File.Create. Then it calls File.Move(temp, path, true) to replace the real save. That three-argument overload only exists on newer runtimes, which is probably why saving is a problem. I'll have the BinaryWriter open File.Create(path) directly and drop the move. File.Create truncates an existing file, so overwriting a save still works without any delete step. The doc comment no longer matches, since it promises that a cut-off write never replaces a good save, so I'll reword it to keep only the note that the method just reads GameState.

The cost is that an interrupted write now leaves a truncated save. I still need to check whether the loader rejects that cleanly through its COSMOS_HEADER check or by catching end-of-stream. A test should save twice under one name and load the result back. It should also confirm that no ".tmp" file appears next to the save.